The test suite never checks what happens after a browser's last window closes. Once that window is closed, the handle should stop working and a fresh Create should launch the browser again. We want this covered so a stale, half-dead session cannot quietly be reused.

The test today creates a window on b.html, waits for the paragraph, checks the title "Page B", then reads the port file from the temp folder and closes the window. Nothing covers the sequence of closing the only window and creating again. I want to pin down that closing the last window drops the browser's registration in the share. After that, IsRunning on the old handle should throw an exception whose message ends with "plugin is not active". A following Create with the same type, URL and option should then bring the browser up anew.

I am keeping this inside the existing test instead of writing a new one, because the setup, the option object and the later port check are already there. After the relaunch I wait on the paragraph again so the reassigned web is live before the port read and the final Close run on it. If the message wording differs in the implementation, I still need to confirm it there.